Across the Udon wrapper module classes, the local that receives the return value of the native invoke is named inconsistently. In this file it is `intPtr`; in sibling modules it is `intPtr3`, `num` or `intPtr2`. The variable is the same in each case: the raw pointer returned by the native call. The inconsistent names make the near-identical wrappers harder to read side by side and harder to compare or search across modules. I want that local to carry one descriptive name everywhere, with no change in behaviour.

In this file, three members go through the same steps. They call `IL2CPP.il2cpp_runtime_invoke` on a method resolved with `il2cpp_object_get_virtual_method` against the object's actual native class. They store the returned pointer in a local called `intPtr` and rethrow any captured native exception through `Il2CppException.RaiseExceptionIfNecessary`. Then they turn the pointer into the member's return value. The `Name` getter passes it to `Il2CppStringToManaged`. `GetExternFunctionParameterCount` unboxes it and reads an int. `GetExternFunctionDelegate` copies it into `intPtr2`, checks it against `IntPtr.Zero`, and wraps it in `UdonExternDelegate` or returns null.

Nothing here is broken. The need is readability. `intPtr` says only that the value is an `IntPtr`, not what it holds. The sibling modules use `intPtr3` or `num` for the same value, so the wrappers look different even where they behave the same. The other modules that change at the same time settle on `result`, and I will use that name here. It tells the reader at once that the local is what the native call handed back.

I considered a bigger cleanup of `GetExternFunctionDelegate`. The `intPtr2` copy is redundant, and folding it away would make the method tidier. I am leaving it. The sibling module that changes in step renames only the first local and keeps `intPtr2 = result`. Matching that keeps the files consistent and keeps this a pure rename. In that module, `intPtr2` is the name of the copy, while the invoke result was the local called `intPtr`. Reusing `intPtr2` for the result would clash with it, so a distinct name is needed.

The edge cases are about not changing meaning by accident. The null check in the delegate method must still test the invoke result. It must keep the `!=` form used in this file, returning a new `UdonExternDelegate` when the pointer is non-zero and null otherwise. The unbox in the parameter-count method still assumes a non-null box whenever no exception was raised. The rename does not touch that assumption, and I should not imply that it does. In some sibling files, a local named `intPtr` already exists for the object pointer, for example the `this` pointer passed as the second argument in one module. So I have to check each file for shadowing or collisions before I rename, rather than doing a blind search and replace. In this file, `result` does not appear to be in use in these methods yet, but I will confirm that during the edit.

The same convention has to reach the other wrapper modules: the ones changing alongside this file, and probably more generated-style wrappers in the same namespace. Each needs a look. In one sibling module, the constructor's invoke result, which is never read afterwards, also becomes `result`. For consistency, any similar unused capture should follow that pattern. Comments that mention the old local by name, if any, would need updating too. The ones in this file describe behaviour rather than naming the variable.

Because behaviour is meant to stay identical, the tests should pin down existing outputs rather than new ones. `Name` should return the native string. `GetExternFunctionParameterCount` should return the boxed int for a known signature. `GetExternFunctionDelegate` should return null when the native side returns zero and a wrapper otherwise. A native exception should still surface as a managed exception. If those pass, and a build confirms there are no name collisions, the rename is sound.